The pendant view has no way to switch the robot's jog mode, and no way to hand control back to the computer. An operator should be able to pick world, tool, joint or free mode, or return to idle/computer control, straight from the pendant. Without this, jogging is limited to whatever mode is already active.

The pendant code-behind forwards jog start and stop to `this.ViewModel.Manager` and handles the system speed slider, but it has nothing for changing modes. The manager probably already exposes `SetComputerControl`, `SetWorldMode`, `SetToolMode`, `SetJointMode` and `SetFreeMode`; that still needs a look. I'll add one click handler per mode button, each making a single direct call, the same way the jog handlers do. The manager stays the only place that talks to the robot, and I avoid building commands in the view model for five one-line actions. The idle button maps to `SetComputerControl`, since idle here means giving control back to the computer.

The XAML has to gain the five buttons wired to these handlers. Each handler assumes `ViewModel` is set, as the existing jog handlers do. A test should check that each button calls the matching manager method exactly once.